The museum tourist test only covers one path: a tourist unlocked by winning level 5 from a later save, offered after the level and again when going to the menu. It does not check that an unmet tourist is offered and can be declined right at game start. It also does not cover a tourist level picked from the level map, the museum that follows accepting with a video (coins, no Main button), or the museum's Next Level button. That button should only warn when offline and start the next level once back online. The test should cover this whole journey.

Today `PlayAndWin` does everything in one go. It writes saved data with `CutScenes_Opening` and `_FirstShowMuseum_` set plus a `LevelIndex`, launches, clicks `Btn_StartGame`, waits, then pulls `Plug1`, waits, makes the player touch the girl and asserts `GameOver`. The only fact using it seeds `tourist1` and `tourist7` as met and wins level 5 so `tourist14` comes up. It checks the offer after Continue, declines into Level6, loses there, and checks the offer again on the way to the menu. Because setup and winning are bundled, it can only win one level per launch, which is why it never reaches the other paths.

The journey I want plays several levels in one session: decline at start, lose a level, win a level, go through the museum. So I split out the winning part as a static `Win` that only pulls the plug, waits, touches the girl and asserts `GameOver`. The saved data and `Launch` move into the test itself. Starting levels by `Btn_StartGame` from a save would probably not land on level 2, so I add a helper that opens `Btn_Level`, clicks the `PartLevelPoint` whose `m_Config.Index` is 1, waits, and asserts the scene is `Level2`. Using `Single` makes the test fail loudly if the map ever has zero or duplicate points for that index.

The save now has `LevelIndex` 3 and no museum data, so `tourist1` is unmet. After launch and a second's wait, the first window should be the offer. Declining must leave me on `MainMenu`, with the event `RenveVan getTourist tourist1,3,1` tracked and `CheckTourist("tourist1")` still false. Going by the old asserts, the numbers in these events look like an action (0 offered, 3 declined) and a source (1 at start, 2 on the way to the menu, 3 after a level), though I only rely on the exact strings.

Next I lose level 2 on spikes and press `GameOver/Btn_Main`. `MuseumTourist` should show with `tourist1,0,2`, and declining should lead to `MainMenu`, as the old test checked for `tourist14`. Then I win level 2 and press Continue, which should track `tourist1,0,3`. This time I accept with `Btn_Video`. Coins should read 20 + 250, probably the level's win plus the tourist reward. After four seconds the top window should be `Museum`, and `Museum/Btn_Main` must not exist, since this museum leads on to the next level rather than back.

The last part covers connectivity. With the host `offline`, `Btn_NextLevel` should only push `NetWarning`. After `online` and a short wait for the warning to go, `Btn_NextLevel` should start `Level3` and track `RenveVan levelStart 12,skin1`. I copy that string exactly as given; what the 12 stands for is unclear to me.

The test should pin down each offer source with its exact event string and each window that follows a choice. It should also check the coin total right after the video, the missing Main button, and that offline Next Level goes no further than the warning. The `tourist14` expectations go away with the old fact. I am not sure the EventSystems namespace is needed for the map click, so I will look at that when I write the helper.